The sign-in association screen refers to result and navigation values that no longer match the service-side definitions, so the UI project does not line up with the services. The screen should report invalid usernames and invalid username/password combinations correctly and present the right navigation legend.

The switch on AssociationResultsStatus in this view model branches on BadUsername and BadPassword. The enum it switches on defines Success, InvalidUserName, InvalidUserNamePassword and UnableToRetrieveApplicationToken, so those cases have nothing to match. I map InvalidUserName to the LiveSignInValidationBadUsername message and InvalidUserNamePassword to LiveSignInValidationBadCombo. Both keep InvalidLoginState. I rename the cases rather than adding conversion code, because the service enum is the source of truth.

LegendType returns NavigationItemType.Back. The other screens are moving to a smaller set of legend values: Default, Endpoint, ModalDialog and Search. This screen is a sign-in endpoint, like the authentication and sibling sign-in-associate pages, so it should return Endpoint. BackAction also needs aligning elsewhere, to ExitApp, NavigateBack, NavigateHome and None. The enum is also getting SocialConnectionAlreadyAssociated, and whether this switch should handle it still needs a look. A test should pin that each failure status produces its validation message and the invalid-login state.